The enemy factory registers enemies for Pause and Resume in several scattered places. The pool prefill adds each pooled enemy, and two spawn paths each run a linear `Contains` check on `objectInstances` every time an enemy spawns, then add it if it is missing. This is wasteful on every spawn, easy to get out of step, and any new creation or spawn path has to remember to repeat it. Every enemy should be registered exactly once, as soon as it exists, so Pause and Resume reach it whether it is active or pooled, with no per-spawn lookup.

Today `objectInstances` is filled from several places. The prefill loop adds each freshly pooled enemy: big, middle and small mochi, mandarine and small mandarine. That comment says the point is that Pause and Resume reach enemies whether they are active or in the pool. Separately, the mochi spawn path, before reparenting to `activeObjects`, and the mandarine-style spawn path, right after `activeEnemies.Add`, each call `objectInstances.Contains(enemy.GetComponent<minigame_ObjectBase>())` and add the enemy if it is absent. These checks exist to catch enemies that never went through prefill, probably ones created on demand when a pool runs dry. The cost is a linear scan of a list that only grows, on every spawn, plus two `GetComponent` calls.

The one place every enemy passes through is the creation routine that wires up `soundHandler`, `gameLogic` and `factory` before returning the enemy. I'll register the enemy there, once, and move the explanatory comment with it. Then I drop the prefill additions and both per-spawn `Contains` checks. I prefer this to keeping the guarded adds and optimizing them, for example with a HashSet. Registration at creation makes "tracked" a property of the enemy's existence rather than of its spawn history, and it needs no check at all. I still need to confirm that the prefill loop actually gets its enemies from this creation routine. If it does, leaving the prefill adds in place would now register each pooled enemy twice, so those adds must go. If it instantiates some other way, those enemies would stop being tracked, so that needs a look before I finish.

Edge cases: `GetComponent` can return null if a prefab lacks `minigame_ObjectBase`, and a null would be added to the list exactly as before. Pause and Resume iteration should be checked to see whether they tolerate that. Enemies are never removed from `objectInstances` on despawn, since they return to the pool, so registering once for life matches how the list is used. I should also search the rest of the factory for any other spawn or creation path that adds to `objectInstances` itself, because that would now double-register.

A test should create the factory with a known pool size and assert that `objectInstances` holds each pooled enemy exactly once. It should then spawn and despawn repeatedly and assert the count does not grow. It should exhaust a pool so a new enemy is created mid-game and assert that it is added once. Finally, it should pause with enemies both active and pooled and confirm every one receives Pause and Resume.